The view-model and utility sources carry XML doc comments in two styles: some type summaries are spread over three lines and others sit on one, and nearly every member has a comment that only restates its name, such as "Gets or sets the file's name" or "Reads the log folders again". This makes the files longer and harder to scan without telling a reader anything new. Each type should keep a single one-line summary of what it is for. The restating member comments should go. Nothing about how the code behaves should change.

Right now the log view models (LogFilesViewModel, LogFileDetailsViewModel, TimestampedDataEntryCollectionViewModel, DataLogFileDetailsViewModel, MessagesViewModel) each open with a three-line summary block. Several of their public members are annotated too. The same holds for the diagnostics view models, VehicleReport, CSVLogDisplayItem, StandardPIDs and the gauge style. Elsewhere, though, a type summary already sits on one line, as in UserPidModule. So the first problem is that two formats are used side by side for the same thing.

The second problem is the member comments. Most of them read as a paraphrase of the identifier: PlaybackOpened "occurs when a data log was opened for playback", DidFileChange "gets a value indicating whether the file was renamed or deleted", and the `<inheritdoc />` lines on the lifecycle methods. Those comments cost a line each and say nothing the name doesn't. The type summaries are different, because they describe what a page shows and what it does. One example is the data log details: a page for the whole log, then one page per item. I want to keep those, but on a single line each.

So my plan is to collapse every multi-line type summary to one line with the same wording, and drop the member-level summaries and `<inheritdoc />` tags. The other option would be to keep the member comments and only fix the type format. I'm choosing not to, because the aim is shorter, scannable files, and half a fix would leave most of the noise in place. Rewriting the member comments into something richer would also be possible, but that is a different and larger job.

Not every member comment is pure restatement, and I accept the small loss. Readings says each line holds the time and the values, which the code still shows through Take(100) and the format string. CloneDeep says the copy can be changed alone, and the `with { V = new(e.V) }` copy makes that plain. UserPidModule.FromJson documents JsonException and FormatException. The JsonException throw on a null result stays visible in the body, but the FormatException from a bad formula is only recorded in that comment, so that information goes. DecodeSupported loses its param docs for basePid and bitmap. The VehicleReportRow record keeps its `<param>` lines, since those document the positional record's parameters and belong to the type. `<see cref="Status"/>` inside the VehicleReadingViewModel summary must survive the collapse intact.

I still need to check the project settings. If the affected assemblies build with GenerateDocumentationFile and treat missing XML comments (CS1591) as warnings or errors, dropping member docs on public members could start producing warnings or break the build. In that case the suppression needs adjusting in the same change. The same edit also has to run across the other files I haven't opened yet, so every type ends up in one style.

There is no behaviour to test. Nothing outside comment lines changes in these files, and the build should be the same, with the same public surface. What's worth pinning down is the build with warnings as errors, if the project uses that, plus a quick search that no `/// <summary>` is left on a line of its own with its text below. That keeps the single-line form from drifting back.